When a changed document is rescanned, removing it from the library index, re-indexing it and recording the new number in the library map can interleave with other threads that add documents. The index number and the map entry then drift apart. Rescans should keep the index and map consistently paired.

Today the rescan path calls LibraryIndex.RemoveDocument, then AddToLibraryIndex, and then LibraryMap.AddDocument when the returned number is above -1 and the document is not password protected. None of this holds _libraryLockObject. The comment I want to leave says the add path uses that same lock to keep the index number and the map entry paired, so a concurrent add can slip in between the index removal, the re-index and the map update, leaving the map pointing a number at the wrong path. I will wrap all three steps in the same lock instead of adding a new one, so rescan and add serialize against each other. The Rescan flag reset and DbDocumentOperations.Update stay outside the lock, since they touch the database and not the index or map.

The map itself is getting _mapLock around GetPath, GetNumber and serialization. RenameDocument now first drops any mapping of the new path under another number, so a path keeps a single key. The test should pin down that a rename onto a path already mapped under number+2 leaves the path under the renamed number and number+2 empty. One thing needs checking: the lock order between _libraryLockObject and _mapLock, so that a nested acquisition cannot deadlock.